The UI tests for the AI asset tabs are flaky. Both the face-swap gallery tab and the AI effects tab redraw themselves while their data is still loading. A test that finds a button and then clicks it can therefore land on a button the renderer has just replaced. The same pattern shows up in the dialog, kiosk lock, GoPro diagnostic and shooting review tests. The tests should click, type and select in a way that stays reliable while components keep re-rendering, so that creating, cancelling and deleting a gallery, and uploading and removing a background image, pass every time.

Today the AI assets tests use a small helper, `Button`, which scans `FindAll("button")` for the one whose text matches and hands back the element. The test then calls `.Click()` on it from the test thread. Inputs, selects and elements returned by `WaitForElement` are handled the same way: the test looks them up in one moment and fires the event in another. Meanwhile `AiFaceSwapTab` and `AiEffectsTab` keep rendering again as their data arrives. Between the lookup and the dispatch the renderer can rebuild that part of the tree. The element the test holds may then be stale, so its handler is gone or the click goes to an old render. That shows up as an intermittent failure, not a steady one.

The fix is to do the lookup and the event inside a single `InvokeAsync`, on the renderer's dispatcher. No render can slip in between finding the element and clicking it. I will turn the helper into an async `Click` that takes the component, the button text and an optional selector. The selector defaults to "button", which covers the plain cases, and the "Remove" button passes the scoped `[data-tour=ae-background] button` selector instead. That scoped call replaces the inline `FindAll(...).Single(...)` in the effects test. Because the helper now returns a `Task`, every call site awaits it. A short summary comment will record why it dispatches.

I considered keeping `WaitForElement(...).Click()` as one expression, but that still hands back an element from an earlier render. Instead I keep `WaitForElement` only as a wait. I then run `Find` and the event together inside `InvokeAsync`. This applies to the modal's purple confirm button, the background `select` with its `Change("UploadImage")`, and the background button. The gallery title `Input("Pirates")` gets the same treatment. Just waiting longer before clicking would not help, because the tab may redraw again at any point. Putting the action on the renderer's dispatcher removes the race itself.

The other test classes share the bare `Find(...).Click()` pattern, so they should move to `InvokeAsync` at the same time. That covers the dialog tests, the kiosk lock tests, the GoPro diagnostic tests and the shooting review tests. Apart from the Logout link, those are single-selector clicks, so an inline `InvokeAsync` there is enough, and there is no need to share the helper. The `.pin-input` `Input` calls in the kiosk test are inside a local `Enter` function, and those still need a look.

The tests should keep asserting the same behaviour, now without timing luck. After Cancel the gallery is still present. After confirming, it disappears within the 30-second wait and the overlay closes. In the effects test an uploaded background image appears with a non-empty `src`, and Remove clears it. `Single` keeps failing loudly if a text matches no button or more than one.